The poker code's enum member names have been tidied up. In the seat-state enum, for example, the old "empty open" and "unset" states are being folded into a single "empty" state. The hand-history code still records showdown and pot-win statistics under the old action names. It needs to follow the renamed action types so the project builds and the statistics keep being tallied as before.

In the hand-history dealer-chat handler, the showdown case calls RecordStatisics(zone, PokerActionType.ShowDown). The three pot-win cases each call RecordStatisics(zone, p[0], PokerActionType.Winner): the main win case, WinLoPot, and the one just before WinTournament. The action-type enum now spells these members Showdown and Win. Once that rename lands, the old identifiers no longer compile. This is the same kind of rename being applied to the seat-state checks elsewhere, where EmptyOpen and the Unset comparison both become Empty.

The fix is to point each call at the new member names and leave everything else alone. I am not adding aliases or keeping obsolete members, because that would leave two spellings for one meaning. I need to be careful about the underlying numeric values. If statistics are stored or sent by the enum's integer value, the renamed members should probably keep their old values, and that needs a check in the enum definition. The WinLoPot counter that suppresses the no-low-hand line stays untouched. A test should feed the showdown, win and low-pot dealer messages through the handler and check that the statistics record the Showdown and Win actions for the right player, as they did before.